When docentes are filtered with a caller-chosen column list and order, the GALBEDEX severance-regime code is parsed and then ignored, so the query is not narrowed by it. That filter should apply here just as it does in the other docente filter.

In the process layer, the `CargarFiltro` overload that takes `columnas` and `orden` turns `codRegimenCesantiasFMG` into `dblCodRegimenCesantiasFMG`, or `DBNull.Value` when it is not numeric. It then calls `bdDocente.CargarFiltro` with only six arguments, so the value is thrown away. The data-layer method that takes columns, order and `CodRegimenCesantiasFG` together is private, so the process layer cannot reach it. I could add one more public overload in the data class. But the seven-argument method already does exactly this, so I will make it public and pass the extra value through.

When the code is not numeric, `DBNull.Value` goes down. I still need to check that the data method skips the `CodRegimenCesantiasFG` condition in that case, as it probably does for the other filters. The doc comments on the two process overloads describe them the wrong way round, so I will fix them too. A test should build the command as a user holding every right, so no permission lookup hits the database. It should pass "3" as the severance code and assert that the command text contains " and D.CodRegimenCesantiasFG=".